On the level-completed screen, the animated score counters overshoot. Because each step is rounded up, a total like 45 ticks past 45 before settling, and a counting-down value can briefly show a negative number. Players should never see a number beyond the real target. The count should stop at the real total on the way up and at zero on the way down.

The count-up coroutine splits maxValue into chunks with Mathf.Ceil(maxValue/iterations). Since iterations is a float, that is float division rounded up, so the sum of the chunks can exceed maxValue. The comment already notes that for 45 the steps of 3 go past 45. Each iteration writes the running tempValue straight into textValue.text. On screen the number climbs past the total until a later write corrects it. The count-down coroutine has the same rounding, so subtracting chunks can push tempValue below zero, and that is shown as well.

I'd rather clamp what is displayed than change the step math. Flooring the step would undershoot and leave a visible jump at the end, while a clamp keeps the timing and the number of iterations as they are. On the way up I display Mathf.Min(tempValue, startValue + maxValue). On the way down I display Mathf.Max(tempValue, 0). The code after the loop probably still writes the exact final value, and that is worth a look. A test should pin down that with maxValue 45 no displayed value goes over the total, and that the count-down never shows a negative value.